When the stored-procedure batch in the search routine does not return 1, the search stops early but leaves the window stuck in its "busy" state. The filter group stays disabled, the grid stays hidden, the button and title keep their running text, and the wait cursor remains. The UI should come back to normal so the user can search again.

Right now the search handler runs the batch through dbSub.ExeSqlNonQuery(al) and returns at once if the result is not 1. That guard is correct, because the query that follows reads tmpTb_jcchz, which only the procedure fills. The problem is what the bare return skips. Before this point the handler has put the form into a running state: gp is disabled, Dgv is hidden, btSearch.Text and the form title are changed, the cursor is switched, and the Runtime timer is started. The normal end of the routine undoes all of that, probably, but the early exit never reaches it.

So before returning I restore the same things. I set gp.Enabled and Dgv.Visible back to true, reset btSearch.Text from btSearch.Tag, put the title back to tt, set the cursor to Default at the saved CurPos, and call Runtime.Stop(). I still need to check that this matches the normal completion path exactly. A test should make the batch return something other than 1 and check that the controls are re-enabled, the texts are restored and the timer is stopped.